The summary comments on the explicit event implementations in the event provider classes each spell out the full interface name, such as _INautilusFilterControlEvents_Event. Across the many providers they should read uniformly, in one generic wording that does not repeat the type name already written on the lines below.

In _INautilusFilterControlEvents_EventProvider, the summary above the explicit event implementations names _INautilusFilterControlEvents_Event outright. Each event line that follows already states that interface, for example _INautilusFilterControlEvents_Event.OnGetFilterWhereStatement, so the comment duplicates it. Every sibling provider carries the same sentence with its own interface name pasted in: note, DB connection, popup menu, schema, user, explorer, record set, callback, metrics, config, licensing and process-XML. That makes the blocks needlessly different and easy to leave stale if an interface is renamed.

I am rewording the summary to "The _Event interface's events, each forwarding to its add_ and remove_ method." I considered keeping the full name through a cref. The plain generic phrase is simpler and identical in every file, and the specific interface stays visible on each event line. This touches documentation only. The add and remove accessors, which call add_OnGetFilterWhereStatement, remove_OnGetFilterWhereStatement and the rest, stay exactly as they are, so there is no behaviour to test. The same sentence needs replacing in each of the other provider files.